Deleting an installation does not reliably clean up its data. The lookup of top-level domains does not filter on the domain hierarchy correctly, so the domain cascade can fail or miss domains. While a domain is being deleted, a link in that domain with no remaining members causes an error. When bus devices are deleted, their C-Bus device rows are left behind. I want installation and device deletion to finish without errors and to leave no orphaned rows, so projects stay consistent after a delete.

Installation deletion starts by collecting top-level domains and lets DeleteDomain recurse into their children. The query filters on "upper is null", but the parent reference in DOMAINS is DOM_ID_UPPER. That filter is wrong, so the query either errors or does not select the real roots, and the whole cascade depends on it. I'm filtering on DOM_ID_UPPER is null and leaving the rest of the statement alone.

In domain deletion, each LINK row of the domain is moved to the domain of one of its members. The member lookup is a union over bus functions and power devices. The current code reads forwardRS.Int("DOM_ID") without checking EOF, so a link with no members fails. I'm guarding the assignment with an EOF check. A memberless link then keeps its DOM_ID and is still updated and stepped past. I'm rewording the comment so it no longer claims that no link is left pointing at the deleted domain, because that is no longer true for such links. Whether those links need separate handling later still needs a look. An error on the delete path is worse, so I'm going with the guard.

Device deletion already clears several satellite tables (instructions, S-Mode, TP1 power supply) before touching BUS_DEVICE, but it never clears CBUS_DEVICE. I'm adding that delete in the same place, before auxiliary power supplies are detached. I'm splitting deviceIds on commas and running a parameterized delete per id through SQLiteParameter, which needs the System.Data.SQLite import. I still need to confirm that this Exec overload with parameters exists. int.Parse accepts the spaces the list may contain around ids. An empty deviceIds string would throw in the parse, though the "in ( )" statements would likely fail first anyway. I should check that callers never pass an empty list.

Tests should cover three cases. First, deleting an installation with nested domains removes every domain, with children reached through the roots. Second, deleting a domain that holds a memberless link succeeds and keeps the link's DOM_ID unchanged, while links with members move to a member's domain. Third, deleting devices that have CBUS_DEVICE rows leaves none behind, including for multi-id lists.